Each Office add-in (Excel, Word, Visio, PowerPoint) carries its own copy of the same start-up wiring in its ThisAddIn class: creating the injection container, publishing it to the global holders, building the ribbon, setting its culture, filling helper fields through BuildUp, and initializing the ribbon. The copies already differ slightly, and any fix has to be made four times. The Excel add-in should get this behaviour from one place shared by all the add-ins. It should keep only what is specific to Excel: its workbooks, save formats, ribbon type and the ExcelAddIn it hands to the ribbon.

Today ThisAddIn in the Excel add-in is a partial class. CreateRibbonExtensibilityObject does all the start-up work. It calls ContainerFactory.CreateContainer and assigns the result to InjectionContainer.ExtensibilityContainer, InjectionContainer.Current and DecoratorsInjectionContainer.Current. It constructs Ribbon with a new RegistrationsComparer and SimpleInjectorRegistrationFactory and calls SetCultureFromSettings. It then runs container.BuildUp with a dictionary that fills private fields for the exception logger, marshal wrapper, processes helper and file-name template helper, and sets the ribbon's logger, OfflineModeManager, GlobalEvents and AddIn. Finally it calls ribbon.Initialize. RequestComAddInAutomationService resolves IRenviDexAddInUtilities4 from InjectionContainer.Current. The Word, Visio and PowerPoint add-ins repeat almost exactly the same sequence. Visio also wires ITaskFactoryHelper, which shows the copies are already drifting apart.

I want to move that sequence into a shared generic base class over the Office Application type, and have ThisAddIn derive from it. The base will own the container setup, the BuildUp with its common actions, the culture call and Initialize. It will expose ExceptionLogger, ProcessesHelper, MarshalWrapper and FileNameFormatTemplateHelper as properties, and GetOfficeDocument will pass those to ExcelDocument. Excel keeps a single hook, CreateRibbon. The hook receives the container, the registrations comparer, the registration factory and the mutable initialization-actions dictionary. It constructs the Excel Ribbon and adds the ExcelAddIn action. I prefer passing the dictionary in over having each add-in override a list of setters. The differences are small additions, and this lets each add-in contribute its own entries while the base keeps the common ones.

Because the class stops being partial, it needs what the generated half used to provide. That means a constructor taking the Office Factory and an IServiceProvider, passed to the base, and the StartupObject(0) attribute so the runtime still finds the entry point. It also needs a Globals holder with a ThisAddIn property, which the constructor sets. The generated designer file for the project then probably has to go, or it will clash with these definitions. That needs a check in the project file. The Microsoft.Office.Core, Infrastructure, Reactive and DecoratorFactories usings become unused here, and ZentaNor.IoC.Interfaces is needed for IInjectionContainer and the other hook parameter types.

There are edge cases. Order matters: the culture has to be set before BuildUp, and Initialize has to run only after every action, including Excel's, has fired. The base must keep that order. Dictionary.Add throws on a duplicate key, so the base must not register ExcelAddIn itself. Excel's COM automation service override goes away here, so the base probably has to return the same utilities interface. Otherwise outside callers lose open and save through the add-in. I need to confirm that before removing the override. The helper properties are null until BuildUp runs, just as the fields were, so GetOfficeDocument keeps its current timing assumptions.

The other three add-ins change the same way in this pass. Word drops its public MarshalWrapper property in favour of the base's. Visio's TaskFactoryHelper wiring and any Word- or PowerPoint-specific actions need to survive, either in the base or through each add-in's CreateRibbon. The base class itself lives in the shared add-in code and needs writing.

A test should confirm four things after start-up. The container is published to all three global holders. The ribbon is initialized after BuildUp, with the logger, offline manager, events and ExcelAddIn set. Documents from GetOfficeDocument receive non-null helpers. The COM automation object still resolves to the add-in utilities.